The SMX report output goes wrong in several places. A condition whose value is the text "False" still counts as true, so the line is written anyway. On a machine with a German or other decimal-comma culture, text numbers can be read differently than on an English one, and text like "1,5" may even come out as 15. A PLC operand's text can come out differently when the same element is asked for twice in one line. Reports must read the same on every machine and must follow their conditions. Excel lines without a row should land just below the rows already filled.

The report's Variant in LibSMXReport already fixes ToDouble and ToFloat to en-GB, so "." is the decimal separator. But the parse uses the default number style, which allows thousands separators, so under en-GB "1,5" is read as 15. IsNumeric takes a different route: it calls double.TryParse with the current culture. The two can disagree. On a de-DE machine IsNumeric calls "1,5" a number, and ToDouble then returns 15. ToLong falls back to double.Parse, also in the current culture, when long.TryParse fails. That is a third behaviour.

I want one rule everywhere: en-GB with NumberStyles.Float in ToDouble, ToFloat and IsNumeric, and ToLong falling back to ToDouble. Text with a comma is then simply not a number. I prefer this to accepting the machine's culture, because the report XML is written with a decimal point whatever machine runs it. The result must not depend on where the report is generated. The math node multiplying "1,5" by 2 should leave its cell empty, which is written as a single space. "1.5" times 2 should give "3".

ToBool has the same kind of flaw. A string that is not numeric falls through to "non-empty text is true", so "False" reads as true. I'll add a branch for strings that IsBool accepts, parsed with bool.Parse, placed before the non-empty check. The existing condition test becomes a theory that takes the condition XML. The new case is a text node holding "False" with stop set to true: the cell must stay empty. The two binget cases keep their old expectations of "1800" and "", so the bit-driven path stays covered. The LorbeRex and LORLEVO variants carry much the same code, except that LORLEVO's ToLong uses Int64.Parse with no fallback, so a numeric string with a fraction counts as 0. They get the same fixes and a small test of their own, so that "2.7" plus "1" gives 4 and "False" is false.

The PLC case needs a look at how the plcinfo name is built for a TOC record. I suspect that formatting the operand text changes the element's stored address in place. Then a second plcinfo name on the same element, or a later bitadr, sees a changed value. The test builds a one-record TOC program through AddTocStruct: LD on operand code 0x41, bit 3, byte 5. It asks for name, name, bitadr, and expects "MX.1284" twice and then "3". AddTocStruct sets ReportGenerator.IsTOC for the whole process. The test therefore resets it in a finally block, so other tests are not affected.

For lines without a row element, the test places one line at row 3 and a second with no row. The second must land at row 4, directly below the filled row, and not overwrite row 3 or land somewhere else. If the current row tracking doesn't do that, the excel writer needs a fix too.

The culture test switches the thread's CurrentCulture to de-DE and restores it in a finally block. The other tests in this class therefore keep the machine's culture. Because these tests touch process-wide state, they shouldn't run in parallel with anything else that reads IsTOC or the culture. That may need a collection setting to be checked.